In the upgrade routine that moves files from the old directory to the new one, the local variable holding each copied file is named "huhu". The name says nothing about its purpose. It should get a clear, descriptive name so the copy-then-delete loop reads plainly and is easier to maintain.

The loop walks diOld.GetFiles() and copies each file into diNew with overwrite enabled. It keeps the FileInfo returned by CopyTo in a variable called huhu. It then deletes the source only if that result is non-null and Exists is true. The behaviour is fine, but the name is unclear. Anyone reading the null and Exists check has to trace back to learn that it guards the deletion on a successful copy. I'm renaming it to copiedFile, which states exactly what it holds.

This is a pure rename within one method, so the declaration, the assignment and both uses in the condition change together. Nothing else refers to it. I'm keeping the declaration outside the loop as it is and leaving the control flow and the surrounding comment alone. The comment notes that a failing copy isn't caught and ends the upgrade. No new test is needed. Existing behaviour, where sources are deleted only after a copy that exists, stays the same.